Every request body is copied whole into memory before the rest of the pipeline runs. A large upload therefore takes as much memory as its size and can put the process under pressure. The exception handler and the JSON body logging still need to seek back and reread the body and read its full Length. That must keep working, but without holding big bodies entirely in RAM.

Today a middleware copies context.Request.Body into a new MemoryStream, rewinds it, swaps it in as the request body and registers it for disposal with the response. Later code depends on that. The logging path checks for a content type of exactly "application/json", casts context.Request.Body.Length to int and reads that many bytes, so it needs a seekable stream whose Length is the whole body. The weakness is the MemoryStream itself: its size is unbounded, and nothing stops a large body from being held in memory in full.

I'll use context.Request.EnableBuffering() instead. It buffers as the body is read and spills larger bodies to a temporary file, and the framework disposes that buffer when the response completes, so I no longer need RegisterForDispose. The catch is that a buffered stream only knows its full Length after it has been read through. So I drain it once into Stream.Null and seek back to 0, which keeps the logging code's Length assumption true. The comments there should stop saying MemoryStream. A test should post a large JSON body, trigger the exception handler, and check that the logged body matches the full content. It should also check that downstream readers still start at position 0.